The static interop helpers in `Module1` that store native callback pointers on `PaperSizeEditWindowPresentationModel` have opaque three-letter names like `ihe`, `ihf` and `ihg`. Nothing in those names says which callback slot each one fills. Callers such as the `Install*Delegate` methods of the paper-size edit window link read as meaningless calls, and it is easy to wire a delegate to the wrong slot without noticing. Each helper should have a name that says which presentation-model callback it installs, so the binding code can be read and reviewed at a glance. Behaviour must stay exactly the same.

Each of these `Module1` methods does one thing. It takes a `void*` and stores it, cast to `IntPtr`, in one static field of `galnenia.view_model.PaperSizeEditWindowPresentationModel`. The fields are `constructedCallback_`, `destructingCallback_`, `nameChangedCallback_`, and so on through `incrementConstantChangedCallback_`. The bodies are correct. The trouble is that the names `ihe` through `ihu` are unclear and give no hint of which field they touch. The only way to check that `InstallWidthChangedDelegate` really reaches the width slot is to open `ihh` and read its body.

I'm renaming each helper to `PaperSizeEditWindowPresentationModelLink_Install<Event>Delegate`. The suffix mirrors the public method on the link class that calls it and matches the field it writes. For example, `ihe` becomes `PaperSizeEditWindowPresentationModelLink_InstallConstructedDelegate` and `ihp` becomes `PaperSizeEditWindowPresentationModelLink_InstallNumberOfDecimalsChangedDelegate`. With that prefix, a caller and its target line up when read side by side, and the helpers stay grouped together inside the large partial `Module1` class.

I could delete these helpers and have the link class assign the static fields directly. That would widen the change, though, and it would drop whatever layering `Module1` provides between the view-model link and the underlying model. That layering probably exists for a reason I shouldn't disturb in a naming cleanup. A pure rename keeps the signatures (`internal static unsafe void`, one `void*` parameter) and the bodies identical. There is then no behavioural risk.

The part that needs care is the mapping itself. Every new name has to match the field its body already assigns. For example, `ihq` sets `maxLengthOfNameChangedCallback_` and `ihr` sets `maxLengthOfLengthChangedCallback_`, and those two are easy to swap. I'll match each name to the body, not to alphabetical order.

Every call site has to move in the same change or the build breaks. The link class in `GALNENIA.ViewModel.Windows` calls these helpers from each `Install*Delegate` method, passing `Marshal.GetFunctionPointerForDelegate(@delegate).ToPointer()`. Each of those calls gets the new name. I also need to search the rest of the project for any other reference to the old identifiers. Other `Module1` partials probably have similar short names for other presentation models; those stay out of scope here. I should still confirm that none of my new names collide with an existing member.

Since nothing observable changes, the compiler is the main check. A worthwhile test would install a delegate through each public `Install*Delegate` method. It would then assert that the matching static field on `PaperSizeEditWindowPresentationModel` is non-zero and equals the function pointer for that delegate, and that no other field changed. That pins down the correspondence this rename is meant to make obvious, and it would catch a slot wired to the wrong field in the future.